When a setup request cannot obtain redirection information, the consumer never gets a reply and the request status records no error. When token renewal fails, processing carries on after the error response has been sent. Both failures should give one clear error and then stop.

In the setup path, the iterator leaves early with yield break when it succeeds. If none of those early exits is reached, it simply runs off the end of the method. The stream consumer then waits with no answer, and the request status holds no record of the failure. I want to close the method with a fallback. It calls streamConsumerInterface.SendErrorResponse with RouteRequestErrorCode.Failed and a setup-specific message, and it calls MediaRouterStatus.AddRouteRequestStatusError on request.Status. It runs only when no success path has already returned.

The two token-renewal branches each record the error details and send InvalidSecurityToken. They then fall through into whatever code follows the enclosing blocks. That code probably sends a second response or keeps going with no token. A yield break right after each error response ends the iterator at that point. A test should check three things. A setup with no redirection information gives exactly one Failed response and one status error. Each renewal failure gives exactly one InvalidSecurityToken response, and nothing happens after it.